For aggregated report types "1" and "2", the overall-score performance appraisal report gives a count that does not match the number of rows it lists. In count mode the grouping is dropped, so ungrouped rows are counted. Paging and totals then disagree with the listing. The count should equal the listed rows.

In GetOverAllScorePerformanceAppraisalReport, the whole GROUP BY / ORDER BY block sits under `if (!Count)`. For report types "1" and "2" the GROUP BY collapses KRA-level rows into one row per group. Count mode skips it, so NumberOfRecords counts the raw joined rows instead. I'll make the block run in both modes and guard only the ORDER BY clauses with `!Count`. That covers the type "0" branch and the order-by inside each aggregated branch. ORDER BY adds nothing to a count and may not be allowed where the count query wraps the SQL. GROUP BY has to stay because it defines the rows.

Report type "0" has no grouping, so its count doesn't change. I should still check that the count wrapper works on a grouped subquery. The test uses plan 38601 with type "2". It lists exactly one row and checks that count mode returns NumberOfRecords 1. Before, that fixture probably counted several KRA rows.